The serial adapter code is hard to follow because its working fields and locals have names that say nothing. An idle counter is called `_rc`, the token source that stops the background lifecycle thread is `_instance`, the two tick counters in the lifecycle loop are `sw1` and `sw2`, and the idle limit in the command wait is `md`. Anyone debugging connection handling or command timing has to work out what each one means first. Please give these names that say what they hold, with no change in behaviour, so the timing and shutdown logic can be read directly.

The file drives a `SerialPort` and relies on a few counters. The data-received handler resets `_rc` to zero whenever characters arrive. After writing a command, `CommandResult` sets `_rc` to zero, computes `md` as `_port.ReadTimeout / 10`, and then sleeps 10 ms and increments `_rc` until it reaches `md`, so the wait ends only after the line has been quiet for roughly the read timeout. `LifeCycle` keeps two local counters, `sw1` and `sw2`, which trigger the port-open check and the device ping check once each exceeds 9. The activation switch creates a `CancellationTokenSource` held in `_instance`, hands its token to the thread, and cancels it when the adapter is deactivated.

None of this is broken. The problem is that `_rc`, `md`, `sw1`, `sw2` and `_instance` give no hint of their role, and the existing comments have to explain them. I plan names that match the comments: `_idlecnt` and `idlelimit` for the quiet-line wait, `opencnt` and `pingcnt` for the two loop counters, and `_lifecyclecancel` for the token source, because `_instance` suggests a singleton rather than a cancellation handle. I considered wrapping the counters in small helper types or replacing the sleep loop with a timer. Either would change timing, and that is not what is asked for here. A pure rename keeps the risk close to zero.

`_instance` is not declared in this file. It is a `protected internal` field on the base class, next to `_active` and `_devicetag`, so I have to rename the declaration there as well. Any other subclass or internal caller that touches it probably needs the same update. The compiler will catch these, but I still need to check every project that sees internal members. The comment beside the thread lambda names the field, and it must change with it, because its point is that the lambda reads the field when it runs, not when it is created. While I am tidying, the single-letter fields `t` and `d` in the event-args class and the local `a` in the EEPROM and memory-size readers get the same treatment.

The edge cases are about keeping semantics exactly. The `Interlocked.Exchange` and `Interlocked.Increment` calls must still target the same field. The comparisons `> 9` and `< idlelimit` must stay as they are. The counter resets to `0x00` inside each branch must stay in place. The rename must not capture a different variable, such as a local shadowing a field. The `ReadTimeout / 10` division and its comment about the roughly 400 ms wait stay untouched.

There is no new behaviour to test, so the test should confirm that nothing moved. `CommandResult` should still return only after the line has been quiet, and incoming data should still push that moment back. Deactivating the adapter should still cancel the lifecycle thread's token. A clean build across all dependent files is the main check that no reference to the old names remains.